When a gamepad is connected the tank moves on its own: a centred left stick still makes it drive left and up at full speed. Pushing the stick up or down also moves it the wrong way or at the wrong speed. The stick should drive the tank in the direction it points, scaled by how far it is pushed, with the tank still when the stick is centred. The keyboard should keep working with a pad plugged in.

Right now movementX and movementY enter their first branch whenever padState.IsConnected is true, whatever the stick is doing. With a centred stick, X is not below zero, so movementX returns -1. Y is not below zero either, so movementY returns -1. The vertical axis is also mirrored. The stick reports positive Y for up, but the W branch only passes the raw value through when Y is below zero. A stick pushed up therefore returns a flat -1, and a stick pushed down returns its negative Y, which means moving up. Connection state is the wrong test. Each branch should fire on the key or on the stick leaning that way, and the stick's Y should be negated to match screen coordinates, where up is negative. When nothing is pressed and the stick is centred, the call probably falls through to the existing 0 return; I still need to check that for movementX.

The test should build a connected GamePadState with a centred stick and assert that both axes return 0. It should assert that ±0.5 on each axis comes back with the right sign, Y inverted. It should also check that D still yields 1 while a centred pad is attached.